A tappet table that is initialized without saved sort data cannot take rows. In that case no comparer is ever created, and AddRow, and showing a track's rows again, still try to sort the grid with nothing to sort by. Such a table should accept rows normally, simply unsorted, so callers without saved layouts can use it.

Right now sortingComparer is only built in the Initialize overload that receives serialized tappet data. After the plain overload it stays null. AddRow calls grid.Sort(sortingComparer) unconditionally right after adding the row, and ShowHideTrackRow re-sorts whenever show is true. Passing a null comparer to the grid's Sort is what breaks the no-saved-data path. I could create a default comparer in the other overload, but SortingComparer is built from serialized data, and I would rather not invent a fake sort order. Without saved data there is nothing to sort by, so I'll just skip the sort when the comparer is null, in both places, and update the comment.

One edge case: without sorting, the row index stays the same as the Rows.Add index. The header-row lookup after the sort should still work, but it's worth a test. The test should initialize with columns only, add a header row and then a tappet row. It should check that two rows exist and that the header row at index 0 is hidden, as the existing logic hides it.